On the checkout page, "Jetzt zahlungspflichtig bestellen" can be tapped again while the order is still being sent, so the same basket can reach the backend twice. The product, consultant and basket pages also keep following the data store after the user has left them. They stay in memory and keep reacting to every later basket or image change. Each tap should send exactly one order while it is in flight. Once the user returns to the start after checkout, the pages left behind should no longer follow the store.

Today OnBtnAcceptClicked starts the spinner and awaits Server.Instance.Checkout. The button stays enabled the whole time, so a second tap sends a second checkout2. ProductDetail, ConsulantDetail and the basket page each attach an anonymous lambda to DataStore.Instance.PropertyChanged and never detach it. The singleton therefore holds every page ever opened. The basket page's own comment admits it keeps re-rendering for later basket changes.

For the double send, I disable the sender button at the start of the handler and re-enable it after the await. That way a failed checkout can still be retried. For the leak, each page keeps its handler in a field so it can be removed. I detach it in OnParentSet when Parent becomes null, meaning the page has left its navigation stack. I avoid OnDisappearing: it also fires when another page is pushed on top, and the basket page must still rebuild when the user comes back to it. Weak events would be heavier than this codebase needs.

The checkout test should hold the request in flight by locking phone.Store. That probably blocks the fake backend. Inside that window, a second tap should fail; Screen.Tap presumably throws InvalidOperationException on a disabled button, which I still need to confirm. The received order should then be taken with Single() rather than Last(). I also want a leak check. I read the PropertyChanged invocation list by reflection, take a baseline right after launch, and wait until the count returns to it once the basket is empty.